When comparing two Modbus definitions, some real differences go missing from the report. A difference is dropped whenever it falls inside the previously reported one on just one side. Only differences contained on both sides should be treated as duplicates, so no genuine change is hidden.

Right now a new SDOModbusDifference is added only when lastmdd is null, or when it reaches outside lastmdd on side 0 and also on side 1. The accompanying comment states the same rule. The intent is to skip spans already covered by the last kept difference. But requiring both sides to extend beyond it means a span that grows past lastmdd on only one side, for example side 1, is thrown away as a duplicate. The two sides are reported independently, so that is a lost difference. The fix is to join the two side tests with OR and rewrite the comment to match: keep the difference unless it is contained on both sides. I considered tightening the containment test itself, but that would leave the wrong combining rule in place. The same condition exists in the ModbusDifference comparer and needs the identical change.

Zero-count spans need thought. When pd.Count1 is 0, p11 becomes p10 - 1, and such a span is judged contained only by its start, checked against both lastmdd.Start1 and lastmdd.Start1 + lastmdd.Count1. Tests should check three cases: a difference contained on side 0 but extending on side 1 is now reported, one contained on both sides is still dropped, and the first difference is always kept.